The game kernel needs to own the config data. Once the kernel is created, the generated data tables should already be loaded. Callers should get table records through the kernel's data center rather than loading GData themselves. A shut-down kernel should leave the config unloaded.

Without this, gameplay code that reaches the data center after boot finds no records.

Today the config tests call GDataCPPRelated.Init() themselves and read rows directly. Nothing ties GData loading to the kernel. Boot can reach GameKernel.Kernel without any table ever being loaded. I want creating the kernel (CreateForVisionUpdate) to load GData. The data center should expose the tables through one shared object, so that Get<IDataCenter>().GetDataType<IResBinData>() and GetDataCenter().GetResBinData() return the same instance. I could keep the explicit Init calls in each caller, but then every consumer repeats them and the loaded state drifts from the kernel's lifetime.

The test should first shut down and run one frame, then confirm GData.IsLoaded is false. After the kernel is created it should be true. A known monster record (ID 200001, name 木人桩) should resolve, and an unknown global config ID (12345) should come back Invalid() rather than throwing. The test then shuts down again so later tests start clean. Shutdown probably also needs to unload GData so that the first assertion holds.